Several identifiers in the data-compare scripting code are misspelled. Examples are the `ternimateStatement` parameter of `ScriptWhere` and the `isErorr` parameter of `writeErrors`, and similar typos exist elsewhere in the same namespace. They make the code harder to read and search. They should be spelled correctly, and behaviour must not change at all.

In `ScriptWhere`, the last parameter is spelled `ternimateStatement`. The method uses it only to decide whether to write `StatementDelimiter` and a newline after the WHERE clause. `writeErrors` takes `isErorr` and checks it before writing the collected errors as a SQL block comment. Both are parameter names only. Renaming them to `terminateStatement` and `isError` changes no signature type or order, so positional callers are unaffected. Any caller that passes these by name would break, though, so I still need to search for named-argument uses. `ScriptWhere` is protected, so subclasses that call it need the same check.

I am doing the same cleanup in the sibling files of the namespace: `deteced`, the `CompetedSuccessfully` field on `CountArgs`, and `m_isDtaCell`, `serealizeRow` and `sream` in the row store. That keeps the spelling consistent across the module. A public field rename like `CompletedSuccessfully` needs every reference updated. No new test is needed. The existing script-generation tests should pass unchanged, which confirms the output is identical.